Entering Anabasis, the daily hub's team instance at entry 42, does not give the player its own HUD. Blood Castle can already be entered by a team of two and works end to end. Anabasis is started the same way, from the hub with a team, and it should show the Anabasis overlay on the HUD, with the event name and a progress schedule that reads "10/10" once the instance is cleared. This matters because that overlay is the player's only view of Anabasis progress. Anabasis also needs an end-to-end test like the one Blood Castle has.

The Blood Castle test builds its team inline. The leader opens the daily hub through BtnReward, clicks entry 41's Btn_Go, and lands on the UITeam02 panel, and the test asserts that no "<- 3402" goes out. The leader then creates a team, pages to nearby players, and invites Row01, waiting for "-> 1405 CmdTeamSomebodyJoinTeamNtf". After that the test closes the panel, waits 0.6, and reopens the hub. An Anabasis test needs exactly the same preamble. The only difference is the activity index, 42 instead of 41.

The HUD problem probably comes from how the Anabasis prefab is classified. In MiracleEnumType, the load types UIALLIENCE and UILolandCityInstance are aliases of UI, and their comment says those prefabs load onto the HUD. Panel, however, has its own value, 34. If the Anabasis HUD, uianabasis, is loaded with load type Panel, it probably goes through a path that does not place it under the HUD, or through none at all. I plan to make Panel an alias of UI, as the other two already are, with a comment naming UIAnabasis. Before I do, I need to check every other use of Panel, because any other prefab tagged with it would now load onto the HUD as well. A separate branch for 34 is the alternative the code suggests, but the existing aliases show that the intended handling is the UI one, and reusing it keeps the loader as it is.

In the test file I will pull the team-building steps into a static helper, TeamOfTwo(leader, activity). It will keep the 3402 check against its own local offset and end with the hub reopened and entry activity's Btn_Go on screen. Blood Castle then calls TeamOfTwo(leader, 41) and takes `from` right after, before clicking Btn_Go. That is the same point where it used to take it, so its double-entry wait on insInfoId=801 and the rest of that test should behave as before. The helper's comment carries over what the removed inline comment said about the team panel opening without a team.

The new test, AnabasisIsEnteredByATeamWithItsOwnHud, logs in two roles, anabasis1/Vanguard and anabasis2/Rearguard. It makes the team with activity 42, clicks Go, and waits for "-> 3406 CmdTeamInstanceEnterNtf {insInfoId=802" after `from`. Then it expects the map name "Anabasis" on screen. To finish without playing the instance, it sends the server command "clear Vanguard" and waits for "-> 3407 CmdTeamInstanceEndNtf {insInfoId=802". I wait for the end notification before reading the HUD so that the schedule has its final value. Otherwise the screen read could race the update.

The assertions should pin down the outcome the user cares about. The screen should show Hud + "uianabasis(Clone)/AnabasisData/Label_EventName" as "Anabasis", and that same screen capture should contain Label_Schedule/Label_ScheduleNum as "10/10". The "(Clone)" path under the HUD root is itself the evidence that the prefab went onto the HUD and not somewhere else. Before the enum fix I expect this test to fail at the Label_EventName screen.

Edge cases I need to watch: the mate must be nearby so that Row01 in the nearby list is the mate. The role names must not collide with Blood Castle's, because both tests may share the same server. The enter wait in the Anabasis test only checks that one 3406 appears, unlike Blood Castle's check for two, since the point here is the HUD and not both members entering.